Each provider records interface monitor entries with its own words for the same states. A successful run is "OK", "Success" or "Finished". A failure is "Failed", "InError" or "Error". A new entry is "New" or "NotProcessed", and direction is "Inbound/Outbound" in some places. The monitor screen and any reports or filters cannot rely on one value per state, and each new provider adds another variant. All providers, including the sales return import and export, should record new, processed and error states and the direction with one shared set of values.

In this provider the sales return paths each write to the interface monitor. The inbound file import creates the monitor record with status New and direction Inbound. On success it sets the status to OK and adds a line with process type Finished. In both error branches, the outer catch and the nested ex2 catch, it sets the status to Failed and adds a line with process type Error. The two outbound exports do the same thing with direction Outbound: New, then OK/Finished, or Failed/Error. So even inside this one file the status says Failed while the line says Error.

The other providers each picked their own names for these states. The purchase invoice one uses Success and a Failed process type. The sales order one uses Finished, ProcessingFinished and ProcessingFailed. The purchase delivery one uses NotProcessed and InError. Anything that reads the monitor back has to know every synonym. That includes the monitor form, a reprocessing run, and any query on status. The root cause is that the enums allow several members with the same meaning, and each provider grabbed whichever one it liked.

I am settling on one vocabulary and moving every provider onto it. TordeniaInterfaceMonitorStatus becomes New, Processed and Error. TordeniaInterfaceMonitorProcessType uses Processed and Error. TordeniaInterfaceMonitorDirection uses Import and Export. I considered keeping the old members as aliases with the same underlying values. That would leave each call site compiling, but the code would still read inconsistently, and the next provider would copy whichever name it saw first. Changing the call sites makes the intent explicit. It also lets the enum definitions probably drop the redundant members, so the compiler catches any provider I miss. I chose Processed and Error because some providers already use them, which keeps the churn smallest.

The riskiest part is how these enums are persisted. If the stored value is the member's name or a code tied to the old member, existing records written as OK or Failed could stop mapping cleanly. That mapping, and whatever the monitor screen filters on, still needs a look before I rename anything. Existing rows may need a conversion, or the new members may need to keep the underlying values of the ones they replace. Behaviour must not shift in the places the comments describe. The export paths still record a processed status even when nothing was exported, and that entry is deleted afterwards. The import error path still ends in Error, so a record never stays New. The comment in the sales return export still talks about the status becoming OK, so its wording should follow the new name.

Beyond this file, the purchase invoice, sales order and purchase delivery providers need the same treatment. So do the enum definitions, and any further providers or UI code that switches on these members. Anything comparing against Success, Finished, InError or NotProcessed would otherwise silently miss entries.

Tests should cover, for each provider and direction, three outcomes. A new import records Import and New. A successful run ends with Processed on both the header and the added line. A failure, including the nested fallback catch, ends with Error on both. A round trip through the persistence layer should confirm that stored values load back as the expected members.